The customer code that collects the OPT_IN_INTEREST_AREA opt-in subcodes for each application code does not compile, so the project cannot be built or run under the new test host. It should build and still return only the subcodes whose Option2 list contains "OBNORA".

In the loop over oApplicationCodes, the query that fills lstOptInSubCodes goes From item, then Select CType(item, IApplicationSubcode), then Where on CType(item, IApplicationSubcode).Option2, then a second Select of the same cast. In Visual Basic query syntax a Select replaces the range variables in scope, so the Where that follows can no longer refer to item. That early Select is probably what stops the project from building. The final Select already yields the typed subcodes, so the early projection does nothing useful.

I am dropping that first Select and keeping the rest as it is: From, Where, Select, then ToList. I could instead name the projection and filter on the new name, but that adds a second cast path for no gain. The filter still splits Option2 on commas and matches "OBNORA" exactly. A check should confirm that the project builds and that only subcodes listing OBNORA in Option2 end up in lstOptInSubCodes.